The edit-button user control in Babilon.Display.Controls cannot have its save or delete button visibility set by data binding or by a style in XAML. IsSaveVisible and IsDeleteVisible are plain CLR properties, so a window cannot bind them to its view model, for example to hide Delete while adding a new record. Both properties should accept bindings, default to visible, and show or collapse the matching button when their value changes.

Right now IsSaveVisible and IsDeleteVisible on UCWindowEditButtons read and write bSave.Visibility and bDelete.Visibility directly. They have no backing dependency property, so WPF refuses a Binding on them, and a style setter can't target them either. The buttons' visibility is the only state. I'll register IsSaveVisibleProperty and IsDeleteVisibleProperty as bool dependency properties with a default of true. This keeps today's behaviour, where both buttons start visible. A property-changed callback in the metadata sets the matching button to Visible or Collapsed. The CLR wrappers become plain GetValue/SetValue calls, because WPF skips the wrapper when it applies a binding, so any logic there would never run. Since the default is true, the callback doesn't fire until the value first changes to false. That's fine, because the buttons start out visible.

The getter now returns the property value instead of reading the button. If some other code sets bSave.Visibility directly, the two could drift apart. That's probably unlikely, but worth a quick search. Tests should cover three things: the default is visible, binding the property to false collapses the button, and setting it back to true shows the button again.